Several helpers on the shared Visuelembase object have opaque names such as Cal, Daq, Cgl and Deq, so touch-scrolling code in list boxes, tables, alarm views and combo boxes is hard to read and review. They should be renamed to say what they do, with no change in behaviour.

In this combo box, the drag-handling path runs when i_param.dvd is set. It calls g.Visuelembase.Cal with the event and the chart draw context, which probably converts the touch movement into element units. It then negates the Y component so the list content moves against the gesture. Nobody reading "Cal" can tell that. The same opaque call appears in the table, alarm and window-control elements. Daq, Cgl and Deq are just as unclear, and by their call sites they probably check multitouch-with-scrollbars, check whether the client scrolls by touch, and inflate a rectangle by the outline width.

I am renaming the definition and every caller together: Cal becomes TouchMoveToElementUnits, Daq becomes IsMultitouchWithScrollbars, Cgl becomes ClientScrollsByTouch, and Deq becomes InflateByOutlineWidth. I am not adding wrappers or aliases that keep the old names alive. Signatures, the negation and the offsets stay exactly as they are. The main risk is a missed caller in another file, which the compiler will catch. A test should confirm that drag scrolling still moves list content opposite to the gesture by the same amount.